Three rule bugs in LittleChef's cooking round need fixing. A pick whose name only contains a recipe ingredient, such as "bread-1" for "bread", still counts as a match. When the timer runs out in the same step as the last pick is judged, both the time-out and the win or lose path can fire. The last ingredient in the list is never dealt as a filler.

In checkWin, each recipe entry after index 0 (which holds "Dish:seconds") is tested with selectedIngredients.Contains on the space-joined pick string. That is a substring test, so any pick whose name contains the ingredient name passes. I want an exact-name match, so I'll split the picks on spaces and look the entry up with Array.IndexOf. This keeps the data as one string rather than reworking how picks are stored. Duplicate picks still use up a pick without adding a match, and the comment should say so. In the per-step update, the timeout branch plays the lose audio and starts gameOverWiat. The separate remainingSelect <= 0 check after it runs in the same step, so both coroutines can start. Making that check an else-if means only the time-out path follows.

For fillers, shuffle calls UnityEngine.Random.Range(0, ingredients.Length - 1). The int overload already excludes the upper bound, so the last entry can never be drawn. Passing ingredients.Length fixes it. Tests should pin three things: picks milk, sugar and steak lose with the wrong-ingredients screen; a timer near zero on the deciding pick shows only time-up, with the saved recipe unchanged; and "wrap" shows up among fillers over many shuffles.